On the Kotelok-3 climate tab, a relay output picked for heating while another mode was active stays selected after switching to a bus mode, and it gets written to the board with it. The pump-control setting also needs to survive a write and read-back. Both should come back from the board exactly as the user meant them.

The climate module probably writes whatever `outHeat` holds, whatever the mode in `comboBoxMode`. So the sequence mode 1, relay output 2, then mode 3 (a bus mode) sends a relay output that has no meaning in that mode. The write path should drop the relay output, or send "none", when a bus mode is chosen. Then reading the board back gives index 0 in `outHeat`. I prefer fixing this at write time over clearing the combo when the mode changes. That way the UI keeps the user's choice visible until it is saved, and the board never receives an inconsistent pair. I still need to check which mode indices count as bus modes and make sure the existing round-trip, which expects index 6, still passes.

For pump control, `checkBoxPumpControl` should map to a board parameter on write and be restored on read. Its handling in the read and write code still needs a look. I will add a separate test: enable the module with `checkBoxEn`, tick pump control, run `CommandTests.AssertRoundTrip`, and assert the box is still checked. The bus-mode case is pinned by a write, a read, and the expected `outHeat` index of 0.